Two string helpers misbehave. The numeric-type check does not recognise "single" type names as numeric. The `Contains` extension that matches an ordered list of words throws on an empty list and breaks on words containing regex characters like "." or "(". Both should work.

The numeric check returns true when the type name starts with int, float, double, long, byte, short or decimal. A name like "single", which is probably what the .NET `Single` type becomes once lowercased, falls through and is treated as non-numeric. Adding a "single" prefix next to "float" fixes that without touching the other cases.

The `Contains(string, List<string>)` extension builds a pattern from the words in order, joined by ".*", and puts each word in raw. With an empty list, `FirstOrDefault` gives null and `RemoveAt(0)` throws. I return true for an empty list, since every word of an empty list trivially appears. I escape each word with `Regex.Escape` so it matches literally. This is better than stripping special characters or dropping the regex, because it keeps the ordered matching intact. Tests should cover an empty list, words with "." or "+", order sensitivity, and "single".